Several order-fuel screen bugs need fixing, and the order tests should cover each one. Typing an invalid gallon amount shows the error alert, but the Continue button never comes back, so the user is stuck. Typing "$500.00" into the sale amount is treated as unreadable and reset. When a gallon-type coupon comes before a dollar coupon, the dollar coupon also carries over the gallon discount. On a fill order, switching the payment method changes the payment amount shown. Totals and payment amounts must stay consistent so customers are charged what the screen shows.

Each bug comes from the view models. When the gallons entry throws, the error path shows "Error!" and clears IsBusy, but ControlsEnabled stays false, so the Continue button never returns. The sale amount is checked with a plain double.TryParse, which rejects the "$" symbol and sets the field to "$0.00". It needs a currency-aware parse that then formats the parsed value. In ApplyPromo, the loop stops at the first dollar coupon (FIDzCouponType 1) and takes its Amount. It does not clear couponPerTotal, so a gallon coupon seen earlier in the loop still applies. When setting 44 is on, the payment amount for a FILL order is RealTotal minus the coupon. The other branch adds AdditionalCharges, so the amount changes when the user picks a different payment option.

I fix each bug where it starts, not in the display code. Resetting couponPerTotal when a dollar coupon wins is better than reordering the coupon list, because the server decides the order. Adding AdditionalCharges in the setting-44 branch makes both branches match the comment that a FILL order is RealTotal plus charges less the coupon. Separately, the Unregister methods pass new lambdas that never match the registered handlers. I replace them with the overloads that remove every handler of each type for the instance. This has no screen-level test.

The tests pin each bug to visible output. After "abc" in the gallons entry, the test answers the alert and expects "Button: Continue" again. Typing "$500.00" must keep the total at $534.35 and the gallons entry disabled. A gallon coupon (id 70, amount 10) placed before the dollar coupon must give $564.35 after Apply Coupon. The fill order must show $954.25 before and after switching the payment method back and forth.